The DSRC622 host bootstrapper no longer builds against the upgraded messaging framework. Its handler for thread exceptions still uses the old synchronous form, and its call that forces landscape when the startup wizard opens no longer compiles. Both need to work again so the host builds.

The bootstrapper subscribes to ThreadingExceptionMessage so that exceptions raised on other threads, such as STA threads, reach HandleUnhandledException. Right now it does this with a void Handle method. The upgraded event aggregator probably expects an asynchronous HandleAsync that takes the message and a CancellationToken and returns a Task. The handling itself is quick and synchronous, so I keep the body as it is and return Task.CompletedTask. I see no reason to make it truly async or to honour the token. The other hosts get the same treatment, so I match the fully qualified System.Threading.Tasks form most of them use, which means no extra usings are needed here.

ShowWizard passes ScreenLayoutDirection.Landscape, and that no longer compiles. The DSRC651 host now passes the raw value 5 and comments that it means landscape or landscape flipped. I follow it so the orientation behaviour stays consistent across hosts. It is worth checking that 5 really does allow both landscape orientations on the target. A test should confirm two things: a published ThreadingExceptionMessage still reaches HandleUnhandledException, and the startup wizard still opens in landscape.